The BD editor no longer builds. Its calls to `DrawEditorStyle.TextBoxExStyle` still name the input mode with the old mixed-case members, such as `sydetro.Type.InputMode.ComboBox`. Those members have been renamed in the shared `sydetro.Type` enums to all-caps names like `COMBOBOX` and `TEXT`. The FFT settings panel, which has the filter, transform-kind and display combo boxes, has to follow the new names so the editor compiles again. Each control must keep behaving exactly as it does now: same input mode, same list data, same text-changed handling.

In this FFT settings panel, three controls are set up through `DrawEditorStyle.TextBoxExStyle`: the `DataTypes` filter, `FFTWindowType` and `FFType`. Each one is passed `sydetro.Type.InputMode.ComboBox` as its input mode. Its `ListData` then comes from `SystemCOMMCODEINFO.GetCommCodeListNameValue` for the matching enum. An `EventTextChanged` handler casts the integer text back to `BD_WaveFFTDataType`, `BD_FFTWindowType` or `BD_FFTXType`. The input-mode enum now spells its members in capitals (`COMBOBOX`, `TEXT`), so these references no longer resolve. The fix is a straight rename at each call site, with nothing else touched.

The other option would be to keep the old spelling alive, for example with alias members in the enum. That would leave two names for one value, and other editor files are already moving to the capitalised form: `InputMode.TEXT` and `BD_KeyTypes.KEY` in the key-mapping editor. So I update the references instead. The rename has no effect on stored data as long as the underlying integer values did not change; I still need to confirm that, because these controls store and compare the enum's integer value as text. The text handling, list data and head/width styles stay the same.

Not every enum moved to capitals. `SizeChangeTypes.RIGHT` in the drawing panel library goes the other way, to `Right`, so I can't just uppercase everything. I need to check each enum's actual member names and search the rest of the project for any leftover `InputMode.ComboBox`, `InputMode.Text` or `BD_KeyTypes.Key`. There is no behaviour to pin down beyond the build. A useful check is that the solution compiles, and that the three combo boxes still show their lists and write the selected enum values back into `DrawData`.